In the item editor, two property-changed handlers misbehave. Clearing the classification selection throws a null reference instead of being ignored. Unchecking "no preferred warehouse" wipes the item's preferred warehouse and resets its non-exclusive flag, even though only checking it should do that. Both cases lose the user's data or crash the form, and they should not.

The property-changed handler reads ClasificacionSeleccionada.Key whenever that property changes and Item is not null. It never checks whether the selection itself is null. If the selection gets cleared, for example when the options list is rebuilt or the form is reset, the cast dereferences null. Unlike ExcentoExcluidoSeleccionado, which falls back to the first option's key, there is no sensible default classification here. So I plan to skip the assignment when the selection is null and leave IntTipoEspecialItem as it is.

The SinBodegaPreferida branch runs on every change of that flag. Setting it to false also nulls IntIdBodegaPreferida and sets NoExclusivoParaBodPreferida to false. I will gate that branch on SinBodegaPreferida being true, so only turning it on clears those fields, and I will update the comment above it to match. That block still dereferences Item without a null check, which probably needs a look. Tests should cover two cases: a null classification does not throw, and toggling SinBodegaPreferida to false keeps the warehouse id.